The adventure level info frame reads the player's record from the user data system through `UserInfo`. Other screens reach the same record through `data` or `GetPB()`. Three names for one object make callers inconsistent and make it hard to change how the player's record is held. This screen should read the player's VIP level, mojo, level and stamina through the same single accessor the rest of the UI is moving to. Its sweep, buy-count and start-battle gating must behave exactly as it does now.

Today this frame gets `DataSysUser` from `App.CurGame.DataSysMgr` and reads the player's fields through `UserInfo`. It uses `vip.vipLevel` in two ways: to decide whether the sweep buttons show, and to fetch the `PBVipConf`. It compares `mojo` against `mojoRequired` and `singleMojoPrice` before the buy-count dialogs. In `Sweep`, `level` is compared with `sweepOpenLevel`, and `level` also sets `playerLevel`. `stamina` is compared with `totalStanimaCost` in `Sweep` and with `mLevelConfig.cost` on the start path. The local variable is called `userSys` in some methods and `userData` in others, but it is the same data system object.

The problem is not a wrong value. The same player record is reached by different names in different frames. The crusade frame uses `userData.data`, the battle main frame uses `GetPB()`, and this frame and the battle result frame use `UserInfo`. I am settling on one accessor, `MainUser`, and moving every caller to it. The sibling frames are being moved the same way. This frame has only `UserInfo` reads, so its part of the work is a rename at each access.

A smaller option would be to leave `UserInfo` as an alias and migrate only the other spellings. That keeps two names alive, and the point of this work is one name. So I am rewriting every `UserInfo` read here: the VIP check in the sweep button visibility, the VIP conf lookups in the buy-count handler and in `Sweep`, the three mojo comparisons, both level reads in `Sweep`, and both stamina comparisons. Nothing around them changes. The comparison operators, the config fields (`displaySweepVipLevel`, `sweepOpenLevel`), the toast texts such as `text_656` and `text_653`, and the order of the checks stay as they are. That includes the rule that only the first failing condition in `Sweep` gets its dialog or toast.

The behaviour holds only if `MainUser` returns the same object that `UserInfo` returned. It must not be a copy or a snapshot, because these checks need live mojo and stamina values right after a purchase or a battle. I still need to confirm that in `DataSysUser`. I also need to check whether `UserInfo`, `data` and `GetPB()` remain there. If they are removed, every remaining caller in the files I am not touching here has to move as well, or the build breaks. One naming trap: the battle result frame reads `UserInfo.userInfo.name`. The inner lowercase `userInfo` is a field of the record, not the accessor, and it has to stay as `MainUser.userInfo`. This frame does not use that nested field, so it is not at risk here.

A null `MainUser` would now fail where a null `UserInfo` failed before. None of these methods guard against null. I add no guard, because the old code had none either.

A test should pin down that the gating results do not change. With a VIP level below `displaySweepVipLevel` and zero sweep items, the sweep buttons stay hidden. With mojo below `singleMojoPrice`, the get-mojo dialog opens. In `Sweep`, a level below `sweepOpenLevel` shows the `text_656` toast, and stamina below the total cost calls `OnInsufficientStanima`. The start path with stamina below `mLevelConfig.cost` should also call `OnInsufficientStanima`. Mojo and stamina should be changed between calls to check that the accessor reflects live data.